Feed posts and comments have to show their author's name, avatar and career level. The feed and group-member data now carry a nested author/user object instead of a plain id. The social layer needs one call that returns all three values for an author, with an empty id meaning the current user.

Today the social manager has GetAvatarCareerLevel(authorId), whose comment treats an empty or null id as the current user, but the id is still a required argument. It also has a club-name lookup that awaits userProfileManager.GetByUidAsync and returns author?.Club?.Name. The feed item and comment views need name, avatar and level together. They now pass Author?.FirebaseUid, and the member list reads User.FirebaseUid instead of UserId. I will add one async method that follows the club-name pattern: one profile fetch, returning a tuple of Username, ProfileImageUrl and CareerLevel. That avoids three separate lookups per item. I will also default the id on GetAvatarCareerLevel to null so both calls match.

An empty or null id is replaced by userProfileManager.GetUser().FirebaseUid. A profile that cannot be found gives all nulls, not an exception. One thing to check: if Author itself is null on an item, the id arrives as null and the current user's data is shown. Tests should pin down three cases: null and empty ids resolve to the current user, an unknown id gives three nulls, and a known id returns that profile's fields.